The multi-page print test for notes opens the print preview modal, waits for the last page, then closes it by hand. This is fragile and does not confirm that the preview actually shows every page the document produces. The test should check that the preview's page count matches the number of PrintPage events.

Right now the test clicks KryptonButton12 through p.Modal to get the preview form. It then spins in Program.WaitFor until pages holds an entry whose last value is False, meaning HasMorePages is off. Finally it closes the preview on the UI thread and waits for it to close. After that it only checks the HasMorePages flags collected by the PrintPage handler. Nothing ties those flags to what the preview displays, and the open/wait/close sequence is plumbing that probably appears in other print tests too.

I want a PreviewPages helper that wraps that sequence and returns how many pages the preview rendered. The test can then assert that pages.Count equals that number before the existing checks: at least two pages, and every page but the last reporting more pages. The helper probably has to live in the same test class and work out the rendered count from the preview control. Other preview tests can likely use it as well, which is worth checking.